The extended motor database reads and writes the wrong set of entry types. Its reader and writer lists still cover an older catalogue (regen units, controllers, filter/capacitor units, low, high and linear motors). So asynchronous, permanent-magnet servo and process, elevator (including the North American variant) and hybrid process motors are never loaded or saved. The same is true of position feedback, temperature feedback and holding brakes. Entries from the system path are also not loaded as system entries. Every current entry type should round-trip through its system and custom files, and system-path entries should load as stock entries.

Right now the database keeps two lazily built lists, FileWriters and FileReaders, with one GenericFileWriter or GenericFileReader per DatabaseEntryType. Both lists still name the old types: Motor, RegenUnit, ControllerAmp, ControllerServo, FilterCapacitorComboUnit, LowVoltageMotor, HighVoltageMotor and LinearMotor. The entry builder switches on a different set. It is moving to plural, file-oriented names: AsynchronousMotors, PMServoMotors, PMProcessMotors, HybridProcessMotors, ElevatorMotors, ElevatorMotorsNA, PositionFeedback and TempFeedback. The writer builds its file names from the type, as System_{type}.xml and Custom_{type}[_{identifier}].xml. So the enum name is effectively the file name on disk, and a stale list means whole categories are never touched.

The second fault is in the system-path load. GetImp is called with DatabaseEntrySpecification.Motor. The new reader only asks whether the specification equals Custom, to decide if the builder makes custom entries. Motor therefore already gives stock entries by accident, but it says nothing about where the data came from. It should be DatabaseEntrySpecification.System, so the call matches the custom-path call beside it.

I'll replace both lists outright rather than add the new types next to the old ones. The old types have no case in the builder, and keeping them would only mean probing for files that no longer exist. Both lists will hold the same nine types in the same order, with HoldingBrake appended. That keeps the reader and the writer symmetric, so anything written can be read back. HoldingBrake needs a check. The builder's switch as I'm editing it covers motors and feedback, so I still need to confirm a brake case exists further down. Without one, brake entries would probably fall through to null, and the reader would log and skip them.

There are edge cases. The system load passes ~DatabaseEntryType.None as the type filter, which suggests a flags enum. I need to confirm the renamed members still have distinct bit values, or the complement filter could include or drop the wrong readers. Thermistor entries, now TempFeedback, always build the stock class even when marked custom. A custom temp-feedback file will therefore read back as stock entries, and I won't change that here. The writer rejects schemes above 4, and it deletes a file once no entries of its type remain. Any leftover old-named files on disk will simply be ignored.

A test should write at least one entry of each of the nine types and confirm the expected System_ and Custom_ file names appear. It should then reload from both paths and check that every type comes back. Entries from the system path must not be custom, and entries from the custom path must be custom. The one exception is temp feedback, which should come back as the stock thermistor class.